The "Cesid say" figure from api_Toplammehsulqaliq is wrong. A product counts as in stock whenever any single movement row has more giren than cixan, even if its net balance is zero or negative. It should count only products whose total giren across all their movements exceeds total cixan.

Right now [Cesid say] is a COUNT(DISTINCT CASE ...) over me.id, evaluated per joined row of mehsul and malhereket. A product with one incoming row of 10 and a later outgoing row of 10 still gets counted, because the incoming row on its own passes the > 0 test. The count has to look at each product's summed balance, not its individual rows. The grand-total check in the outer query works on a different grain, so I can't reuse the outer GROUP BY. A scalar subquery fits better: group malhereket by idmal, keep the groups whose SUM(giren − cixan) > 0, and count them. Joining mehsul inside the subquery keeps movements for deleted or missing products out of the count, so it matches the set of products the outer query reads.

Edge cases: NULL giren or cixan are wrapped in ISNULL. A product with no movements never appears. A product whose net is exactly zero should not count. The code comment also needs to describe the summed rule. A test should cover a product whose rows cancel out, one that is net positive, and one that is net negative, and check that only the net-positive one counts.